The interaction-studio helper can only log named app events. The billboard and marketing-carousel tiles need more than that. They need to know which user id they report under. They need the address to send interactions to, and that address should follow the back end's configured address. They also need a consistent JSON body that carries the user, the action (clicked or displayed) and the experience. That way each tile reports its interactions the same way and does not build its own payloads.

Today the helper interface has only default-implemented event methods, such as UpdateInteractionStudioOnManagingSettingsScreenAsync. Each resolves IInteractionStudioApiHandler from AppContainer and calls AddInteractionEventAsync with a name. The tile view models now post raw interaction data through the handler's new PostCarouselData(baseApiUrl, postData). They need a URL and a body from somewhere. I'll add both as default interface members, so existing implementers keep compiling without changes.

BaseApiUrl reads the EnvironmentsService.BackendAddressSetting environment variable and falls back to DefaultBackendAddress. It trims the trailing slash and then appends the interactive-studio interaction path. This is the same pattern the billboard's ContentfullBaseUrl uses, which keeps the two consistent. InitialId defaults to null because no id is kept yet. FormatPostData serializes an anonymous object with Newtonsoft, so values get escaped properly, which hand-built strings wouldn't guarantee. The overload without an id uses InitialId. This means a null userId is serialized, and the back end's handling of that still needs checking. Tests should pin down the URL with and without a trailing slash in the setting, the fallback when the variable is unset, and the exact JSON keys: userId, action and experienceId.